When the stockist orders list fails to load, for example because the session was ended on another device, the screen gives no sign of it. The busy indicator keeps spinning forever and no message appears. If the user then opens the filter, picks a status and taps TERAPKAN, the app can crash. A failed load should stop the busy state and show an error alert ("KESALAHAN", with the failure's message). Filtering should keep working afterwards, on an empty list, and should also work on a list handed to the page through navigation.

Both loaders in this view model, GetDataOrder and FetchData, set IsBusy to true and await _api.GetStockiestOrders. They reset IsBusy only after the call succeeds. Their catch blocks are empty, so any exception leaves the spinner on and tells the user nothing. __oridata also stays unset in that case. OnFilterCommand seeds its query from __oridata and then applies the role switch and the status switch, so it probably throws on a null source when the user filters after a failed load. OnNavigatedTo is a second gap. A "data" list passed in replaces Orders but not __oridata, so filtering ignores what the user actually sees and may hit null there too.

In each catch I reset IsBusy and show the alert through _dialogService.DisplayAlertAsync, titled "KESALAHAN", with "Terjadi kesalahan tak terduga. " followed by e.Message. I could move the reset into a finally block. I keep it in the catch because the success path already clears IsBusy right after the call. In the filter I fall back to an empty list when __oridata is null, rather than returning early, so the rest of the filter path still runs and the user sees an empty result. In OnNavigatedTo I assign the incoming list to __oridata as well. That way a navigated list is what the filter narrows, matching the existing rule that filtering always starts from the unfiltered source and never from the shown Orders. The comments that describe the old behaviour need updating to match.

A UI test should end the session on another device, then open Kelola Orderan. It should expect the KESALAHAN alert within a few seconds and dismiss it with OK. It should then open the filter, pick Status Diproses and tap TERAPKAN, and assert that no crash is reported.